In the Modified case of the DataBase save logic, the UPDATE's SET clause is built with a mutable list and an explicit loop. This is wordier than it needs to be. Make it a more concise expression while keeping the generated SQL and its parameter order exactly the same.

Right now, for a modified row, the code creates a List(Of String) and loops over changes.Columns. For each column it adds "name = @pN", where N is the column's Ordinal. Those strings are joined with ", " to form the SET clause. The WHERE clause then uses @p plus changes.Columns.Count for the key, and the parameters passed are row.ItemArray followed by the original key value. The loop only maps each column to a string, so I can swap it for a projection: cast Columns to DataColumn and Select the same format.

String.Join already takes an IEnumerable(Of String), so the lazy sequence can go straight in, and it is enumerated once. Everything about the output stays the same: the order follows the column collection, each placeholder comes from Ordinal, and the key placeholder still comes after all the columns. A test should update one row and check that the SQL text and the parameter array are identical to before, and that the key placeholder lines up with the last parameter.